The WinForms event handlers across the ePMSI UI code use swapped parameter names: the sender is called `e` and the event args are called `o`. In the configuration form this hits the load, OK, reset, checkbox and port key-press handlers. Elsewhere it hits the ePASS connect panel and the pilotage hover button. Anyone reading `o.KeyChar` or reaching for `e` as the event data gets confused, and it goes against the usual .NET convention. Every handler should use the standard `(object sender, XxxEventArgs e)` names. Behaviour must stay exactly the same, including the digit-only filter on the port box.

Today every handler in this form takes its arguments as `(object e, EventArgs o)` or `(object e, KeyPressEventArgs o)`. The names are backwards compared with what every .NET developer expects. The first argument is the sender, and `e` is the conventional name for the event data. Most of these bodies never touch either parameter. `ConfigurationInterface_Load`, `BtnOk_Click`, `btnReset_Click` and the three CheckedChanged handlers just call `InitializeDisplay()` or do their own work. The one that does use its parameter is `txtPort_KeyPress`. It reads `o.KeyChar` and writes `'\0'` into it to drop anything that is not a digit or a control key. That is exactly where the odd naming makes the code read wrong.

The fix is a rename to `sender` and `e` in each signature. Inside `txtPort_KeyPress`, each use of `o` has to become `e` as well. If I missed one, the compiler would catch it, because once the rename is done `o` no longer exists there. Renaming parameters does not change the delegate signature, so the designer's event wiring in InitializeComponent stays valid, and nothing there should need touching. I will still look at the designer file to confirm the handler method names themselves are not changing. I am deliberately not fixing other naming oddities, such as the lowercase `cbDirectConnect_CheckedChanged` next to `BtnOk_Click`, or the French comment. Renaming methods would mean touching designer wiring, and that is a different change.

The same pattern appears in other files, including `ucConnectEpass_Enter` and the `OnMouseEnterButton`/`OnMouseLeaveButton` hover handlers. Those are handled the same way, and I should search the solution for any remaining `object e, ` signatures. For testing, there is no behaviour to pin down beyond the port filter. A quick check that non-digits are still swallowed while digits and backspace still reach `txtPort` is enough, along with a clean build.